Three menu jobs that hand work to outside programs or files have no automated checks: Help > Update, the Help > HowTo entries, and the 3D button under Frame > Existing. Update's outcomes (current version, newer version with or without an e-mail, maker's address unreachable) could quietly change. A HowTo PDF could stop shipping beside the exe. The 3D export could write wrong or misnamed points. I want tests that drive each job from the main window's menu and pin down the messages it shows and the files it writes or expects, without real network access or a real 3D viewer.

All three jobs end at something outside the process. Update reads a version line from the location in the UpdateVersionUrl setting, asks "INet Connection ?:", compares against Application.ProductVersion and, when they differ, asks for an e-mail and tries to reach the maker. The HowTo items open a PDF from Application.StartupPath. The 3D button of frmViewExisting writes Viewer3DTransferFile.csv there and then launches a viewer. None of this runs in the suite today, so I add a test class for them. I reuse ProjectJobsTests.Menu, which shows the main window with its Load detached, gives it X input focus, invokes a handler by reflection and records every modal window.

For Update I avoid the network by pointing UpdateVersionUrl at a file URI in a temp folder holding the version line. I reach Properties.Settings.Default by reflection because the settings class is not public to the tests, and I restore the old value in a finally block. The answer callback returns Yes only for the "INet Connection ?:" window. It fills any TextBox with the e-mail and returns OK everywhere else. That gives four cases. The same version as ProductVersion should end with ": Your App Version is Current.". A newer version with an empty e-mail should end with ": No EMail; Update Procedure Canceled". A null line keeps the real URL, which should end with a message starting ": Warning @ gathering Update:", probably because the maker's host is unreachable from the test machine. A newer version with an address at 127.0.0.1 should show the "TelreTro UpDate:" input box and end with the clsIdentity.SendEM() termination message.

That last case needs something listening where the address's mail server is checked. A TcpListener on loopback port 25 is the smallest thing that lets the check pass so the flow reaches SendEM. I stop it in finally. Binding port 25 may need privileges or collide with a local mail server on some machines. That is worth watching if the test turns flaky.

HowTo is awkward because under the test host Application.StartupPath is the SDK's TestHostNetFramework folder, and the PDFs are not there. Rather than copy files into the SDK folder, I accept the not-found message and check two things. The message names a HowTo_*.pdf under StartupPath, compared after normalizing backslashes to forward slashes. A file of that name exists next to the built TelreTro.exe, located from the assembly's CodeBase. That second check is the real point: the build must ship every HowTo PDF. If the project file does not copy them yet, it has to. A theory over five handlers covers each item.

For the 3D button I build a project with points "P1" and "P 2" on station 1 and set lblActiveStation. I open frmViewExisting from inside the check callback and act from its Shown event through BeginInvoke, so the tree is filled first. There I select the first frame node, record its children and click btn3D. The transfer file is written to StartupPath and deleted in finally. The viewer itself is reported missing, which the generic OK answer absorbs.

The tests should pin down exact end messages for Update. For the 3D button they should pin down the "Select  All   frame: ICS1   Points ?" prompt, two points under the frame, and the exact file contents "P2,4.5,0,-1" then "P1,1,2,3". That covers the order and the space stripped from the name. Alongside this, the circle tests' runner moves to the same detached-Load, Show and Close pattern so all menu tests start the main window the same way.